The axis selector's Set and Get methods document the value as 0=Y2 and 1=Y1. The graph uses 0 for its primary axis (Y1), so callers read the meaning backwards. The documented mapping should be 0=Y1 and 1=Y2, so that it matches what the graph expects.

Right now the XML comments on Set and Get say 0 means Y2 and 1 means Y1. The graph treats 0 as its primary axis, which is Y1. Anyone who reads the comment and passes a value straight through to the graph gets the opposite axis. Set maps the value to a list index, and only 0 selects index 1; every other value, including out-of-range ones, falls back to index 0. For "0=Y1" to be true, the item at index 1 has to be Y1 and the one at index 0 has to be Y2. I still need to check the item order. I also need to check that Get returns the inverse mapping, so the two stay symmetric.

I'm aligning the documentation with the graph's convention. I'm not adding a translation layer at every call site, because that would spread a second meaning of the same integer. Callers that were written against the old comment probably swap the values themselves, so those callers need a look and likely an update too. A test should pin the round trip: Set(0) followed by Get() returns 0 and shows Y1, and Set(1) returns 1 and shows Y2.